In the desktop window, Ctrl+S does not save the current editor, and Undo/Redo (the Edit menu items, Ctrl+Z and Ctrl+Y) do nothing to the current editor's command sequence. They should save and undo/redo whichever editor is current, including after the user switches editors.

Right now the window's input bindings only map Ctrl+O to the open command. Nothing ties Ctrl+S to the Save menu item, and nothing handles ApplicationCommands.Undo or Redo at the window. So the Edit menu entries and the standard shortcuts have no handler on the desktop, and they stay inert unless some focused editor view handles them. I won't write a second save path. I'll find the "SaveMenuItem" in the menu by its logical name and bind Ctrl+S to that item's own Command, so the key and the menu always run the same thing. For Undo and Redo I'll add CommandBindings that call into the desktop's current-editor wind logic, with Undo stepping -1 and Redo stepping 1.

The CanExecute check has to be false in three cases: there is no current editor, the editor has no command sequence, or the sequence has no undo or redo available. That keeps the menu items disabled at the right times. The desktop logic must follow _currentEditor, not whichever editor was opened last. One more thing needs a look: the cast of a null FindLogicalNode result passes, but reading its Command will throw if the menu item is renamed.

The test should open two editors, each with one executed command. It should then confirm that redo is unavailable at first, that repeated undo only affects the current editor, and that after ActivateEditor switches editors, undo and redo act on the newly current one.